A drop-down list in our web controls can't react when the user picks another item. Today the page only learns of the new selection on a normal submit, which also runs validation. We need an opt-in way for a drop-down to post back immediately on change, skip validation, and run page code so dependent fields can update.

Right now SelectList is a plain select element. It takes part in posting through ISimplePostControl and in validation through IValidatingControl. Its WriteHtml writes the base element and then the validation message. Nothing on the client happens when the selection changes, so the server finds out only when the whole form is submitted. Other controls already handle posted events through ISimpleEventProcessor. The simplest consistent approach is for SelectList to implement that interface too. I'll add an opt-in AutoPostBack flag and a SelectedValueChangedAsync callback, and ProcessEventAsync invokes the callback, or returns a completed task when the callback is null. When the flag is set, WriteHtml puts an onchange attribute on the element that calls AhValidation.TriggerBlockedPostBack with false for validation and 'change' as the event name.

This ties the control to that client-side script. I still need to check that the function exists with that signature and that the event routing delivers 'change' to this control. Setting the attribute inside WriteHtml overwrites any onchange the caller set themselves. Tests should pin down three things: the attribute appears only when AutoPostBack is true, the event invokes the callback, and a missing callback does not throw.